When foreign key rules are read from the database, RESTRICT and SET NULL are both reported as CASCADE. That misrepresents the schema, and any tooling that relies on it wrongly assumes child rows get deleted or updated. Each rule should map to the option that actually matches its behaviour.

The parser switches on the upper-cased action text. It returns CASCADE for "CASCADE" and NO_ACTION for "NO ACTION", but "RESTRICT" and "SET NULL" also fall into CASCADE, and a comment says so on purpose. Anything else throws the "should not happen" exception. Mapping RESTRICT to CASCADE is the worst case because it turns a blocking rule into a destructive one. RESTRICT refuses the delete or update just as NO ACTION does, so NO_ACTION is the closest equivalent. SET NULL needs its own value, SET_NULL, which this change expects the ForeignKeyOptions enum to provide. I still need to confirm that member exists, and I'll also rewrite the misleading comment.

Whatever consumes ForeignKeyOptions probably needs a look too: code that generates DDL or compares schemas may handle only CASCADE and NO_ACTION and now has to deal with SET_NULL. A test should check each of the four strings, including mixed-case input, and confirm that an unknown action still throws.